Connections between map locations are built by looking up each endpoint with an explicit int cast on the connection's OID fields. Along with similar redundant casts on circle radii in the entity hit tests, these casts clutter the code. They should go, and behaviour must stay exactly the same.

When the map is built, each CConnectionXml has its two endpoints resolved through pCMap.FindLocationByOID. Each m_iOID1 and m_iOID2 value is wrapped in an (int) cast. The "i" prefix suggests these fields are already ints, but I should confirm their declared type before dropping the cast. If they are int, the cast does nothing. The same pattern shows up in the entity hit-test code. There, GetRadius() is cast to float before it is multiplied by a float scale, which C# promotes anyway. Where no scale applies, the radius goes through float and back to int, which is pointless if the radius is already an int.

I only remove casts. I don't change the lookup or the null-on-missing-OID behaviour the comment describes. I keep the outer (int) wherever a float product has to become an int argument. The risk is a field that is actually long or another type, where removing the cast would change overload resolution or fail to compile, so the types need checking. A test should load a map with known connections and check that both directions link the same locations as before.